The serial framing code is hard to read because of throwaway names. The display-text request builder pads with `(char)32`, names its four trailing zero bytes `notFoundBytes`, and calls the STX/LRC-wrapped output `b`. The same naming habits show up elsewhere. I want these names to say what they hold, so future protocol work is less error-prone, with exactly the same bytes sent to the terminal.

In this builder, `serial` is filled as follows: two header bytes "Z" and "2", two 21-character padded text lines, then four zero bytes, with ETX placed at index 47. The array is then wrapped into a new array `b` that is two bytes longer, with STX first and the LRC last. The padding character `(char)32` is just a space. The four-byte block is zeroed filler, but it is called `notFoundBytes`, which suggests a meaning it doesn't have. And `b` hides the fact that this array is the wire frame. I'll write `' '` for the padding, rename the zero block to `fillerBytes`, and rename `b` to `frame`. This matches the other builder that uses the same STX/payload/LRC wrapping.

This is a rename only. PadRight with `' '` is identical to padding with `(char)32`. The copy offsets, the ETX position and the LRC calculation stay the same. I'm not pulling the framing out into a shared helper. That would change structure, and a rename pass should stay easy to review. In the same spirit I'll rename `r` to `transactionPhase`/`transactionCompletion`, `buffer1` to `readByte` and `task` to `response` in the other files. A test should pin the complete byte output of this builder before and after the rename, including the 0x20 padding bytes and the zero filler.